The double-dendrogram options form reaches its controls through many paired getter and setter methods, and it declares WithEvents fields for controls that this file no longer needs to hold. This makes the form hard to read and easy to break: the getters and setters can hand back a control of the wrong type, and a cast throws only at run time. I want the form's code to refer to its controls directly, with the stale WithEvents declarations gone. Every title button, spin box, panel toggle and event handler should behave exactly as it does now.

Right now the form's field block declares a long run of WithEvents controls. Among them are _label5, _panel33, _panel35, _panel50, _panelLabelVertHeatmap, _tabPage3, a group of check boxes, the combo boxes _comboBoxNc6 and _comboBoxNc7, and the buttons _button1 and _button10. Elsewhere in the class, code goes through accessor methods such as GetButtonNc4(), GetSpinBoxSlot22(), GetHeaderPanel() and SetActionButton(...). The panel-collapse code is the clearest example of the problem. It pulls four controls out through getters, passes them to ChartHelpers.TogglePanelCollapse, and writes each one back through a setter, three of them with a cast. The cast to PanelNC for the header would throw if the control is really a different type. The header is now going to be written back as a PanelLabelTop.

I am moving the other partial files to direct member access: ButtonNc4.Name, SpinBoxSlot22.Name, ActionButton = ..., HeaderPanel = CType(Header, PanelLabelTop). After that, this file no longer needs the WithEvents declarations I am dropping. Each control is probably reached through a direct member elsewhere, or not at all. I still need to check that for each one, and make sure nothing else still refers to the old field names. I am keeping the fields that stay in this block, such as _comboLegend, _btnInteriorFill, _checkLabelRowsHeatmap and _tabPanel3, because code probably still depends on them. I am not replacing the accessors with another layer of wrappers. That would keep the same indirection and the same run-time cast risk that this work is meant to remove.

The main hazard is spelled out in the comment on the fields themselves. Handles clauses bind by field name and by an event on the declared type. Any Handles clause that names one of the removed fields now fails to compile. That is the failure I want, but I have to find and rewire each one, not delete the handlers. The other comment also matters. A control added to the form without being assigned here gets none of the WithEvents handlers. So if a control that still needs a handler loses its field, I must attach that handler some other way, or it will silently stop firing. The click handler uses Select Case on control names and runs only the first matching Case. Switching from getters to members must not change which control each Case reads. Two branches that end up pointing at the same Name would silently skip the later one.

For tests, the build succeeding is the first check, because the Handles rules catch wrong names at compile time. Beyond that, a test should pin a few behaviours. Each title button should still set its own _dataCount code, from 101 onward. Spin boxes Slot22 through Slot19 should still write MarginInside indices 0 through 3 in that reversed order. The collapse toggle should round-trip the header as a PanelLabelTop without throwing.